When no upload engine can be built (for example, when there is no signed-in account), finishing a recording breaks. The session null-forgives the engine, throws, and never reaches a settled upload state, and the launch-time handoff path has the same assumption. The recording should instead stay on disk, be reported as a failed upload ("Upload isn't available."), and remain in place so a later launch can upload it.

In RecordingSession the upload loop calls `_engineFor(directory, manifest)!`. When the factory returns null, the `!` only silences the compiler, so `engine.RunAsync` throws a NullReferenceException. That call sits inside the try block, yet the attempt never publishes a terminal status. I will read the engine as nullable and check it first. When it is null, I publish `UploadStatus.Failed("Upload isn't available.", manifest.RecordingId)` for the current generation and return. The mix and manifest stay put, and nothing is deleted. HandoffRunner needs the same treatment: `engineFor` becomes `Func<UploadManifest, UploadEngine?>`, and a null engine returns `HandoffOutcome.Failed` with the same message and `false` as the last argument, so the directory is kept for the next launch. Retrying inside the loop would not help, because a missing engine won't appear between attempts.

While in this area I also want the mixing bookkeeping to be robust. If `manifest.Save` or `DeleteFiles` throws, `_mixesInFlight` is never decremented and `RaiseLater` never runs. The indicator would then stick and `WhenIdle` would probably hang, so both go in a finally. The test should build a session with an engine factory that returns null, record, stop, and await `WhenIdle`. It should then check that the phase is "failed" and the manifest exists, and that UploadRecovery with a null factory leaves the directory in place.